The float-to-short packing in the sync code keeps its intermediate in a vaguely named `tempValue`. That name hides that the variable holds the already-scaled, quantized number that gets range-checked and stored. It should be renamed for readability, with behavior left exactly as it is.

In this constructor the incoming float is multiplied by QUANTIZATION_FACTOR and kept in a local called `tempValue`. It is compared against Int16.MaxValue and Int16.MinValue, an ArgumentOutOfRangeException is thrown if it falls outside, and otherwise it is cast to short and stored in `_value`. The comment already explains the thousandths scheme, but the name `tempValue` tells the reader nothing about it. The value is the quantized form of the input, so `quantizedValue` says what it is. Only the local changes. The multiplication, the bounds check, the exception, the `_data` packing and the cast all stay the same.

Nearby code gets similar small readability cleanups: another file renames a terse variable `c` to `abilitySettings`. Since behavior does not change, no new test is needed. Existing round-trip and out-of-range tests, if any, should still pass unchanged.